The reply handler for action 1403, which returns a colosseum user's data, carries needless noise. The constructor explicitly casts the callback to a delegate type, and three one-use locals only hold strings read off the wire before being passed on for conversion. The handler should read more plainly, and its decoded packet and callback wiring must stay exactly the same.

Action1403 passes VRecvUser.ResColosseumUser to the base constructor through an explicit cast to Action<eNetReceiveType, GameAction>. The method group should convert implicitly to the base parameter's delegate type, so the cast is probably redundant. I still need to confirm that the base constructor has no overload that would make the bare method group ambiguous. In the reply decoding, unitID, equipID and optionID are each read and used once, immediately, by the matching VMColosseum converter. Inlining reader.readString() into each converter call keeps the read order the same: units, then equipment, then options, then DefenceInfo and SkinList. That order matters, because the stream is positional. Inlining anything that reordered the reads would corrupt every field after it.

This is the same cleanup that is being applied elsewhere: temporaries used once are dropped, and casts such as "as Transform" after Instantiate go away. A test should feed a known byte sequence through the reader. It should assert that UnitList, EquipList, OptionList, DefenceInfo and SkinList come out identical to before, and that ResColosseumUser is still the callback that fires.